When the page viewer web part's child controls are built before the connected provider sends its cell, the part keeps showing "Empty" and an IFRAME with no source, even after a link arrives. The viewer should display the received link in that case, so a client-side connection works however the page lifecycle is ordered.

Today CellReady only stores the incoming cell in ContentLink. That works when the cell arrives before the controls are created, because creation then reads ContentLink. If anything forces child creation first, for example a FindControl("iFramePageViewer") call, the controls are already built with the "Empty" placeholder and an IFRAME with no src. Setting ContentLink afterwards changes nothing visible. I could reset ChildControlsCreated to force a rebuild, but patching the existing IFRAME is smaller. So in CellReady, when ChildControlsCreated is true and the link is non-empty, I look up the IFRAME and set its src. If it had no src yet, I also remove the placeholder at index 1 of updatePanel2's ContentTemplateContainer. That index is probably where "Empty" sits, which I still need to check against CreateChildControls. Checking src first keeps a second cell from removing a real control. An empty or null cell leaves the controls untouched.

The test should mirror the bad ordering. It adds the viewer to a Page, connects it client-side, forces creation with FindControl, then calls CellReady with a link. The rendered HTML must contain the IFRAME with that src and must not contain "Empty".